PdfPoint only implements java.lang.Comparable, so on the .NET side it cannot be sorted or compared through System.IComparable, for example with default comparers or Array.Sort. It should be usable as a standard .NET comparable type, consistent with PdfRegion and Region.

Today PdfPoint extends java.lang.Object and implements only java.lang.Comparable, and its ImplementsAttribute lists "java.lang.Comparable". .NET code that relies on System.IComparable, such as default comparers and sorting, does not recognise it. The same gap exists on PdfRegion and Region, and the pdf document and page classes do not list System.IDisposable next to java.lang.AutoCloseable. I'm fixing these together so the types behave consistently. I'll add global::System.IComparable to the class declaration and keep the Java attributes unchanged. Writing the global:: prefix avoids a clash with any System name nested inside the com.intuit namespaces.

The `using Ikvm.Extensions;` directive also goes. I still need to check that nothing in PdfPoint uses its extension methods. I also need to confirm that IComparable.CompareTo(object) is satisfied, either through the existing compareTo or by an explicit implementation. A test should sort PdfPoint values through a plain .NET comparer and check the order matches compareTo.